The exported functions of the ZendeNia class report success as a bare literal 0, while every failure path returns a named member of the ZendeNiaErrors enum. Success and failure therefore read differently, and the success code is not tied to the enum that the error-name lookup translates. Several functions also put the allocated output string into a throwaway local before storing it, and one uses a misleading variable name. Success should be reported through the enum's success member, with the numeric value callers receive unchanged, and these small inconsistencies tidied up.

Every exported method in this class returns an int status code. Failure paths already return named values such as ZendeNiaErrors.NotLoggedInToAD or ZendeNiaErrors.CouldNotFetchDomainController, cast to int. Success paths return the literal 0. This holds for ReleaseBuffer, the OU export, the user-fits check that writes into WasAFit, the error-name lookup, VerifyPasswordAndGetUser, the current-user export, GetDomainController, the groups export and GetUserGroupsAndOUMembership. The error-name lookup turns any number into text by casting to ZendeNiaErrors, so the enum is meant to be the single place where codes are defined. Zero is the one code that sits outside it.

I will replace each success `return 0` with `(int)ZendeNiaErrors.NoError`. The enum should already have a NoError member, since no other file is part of this work, but before relying on it I need to confirm it exists and that its value is exactly zero. If it had any other value, every native caller checking for zero would start treating success as failure. So the whole change depends on that one check. If the value is zero, the binary interface does not change at all. Under the same condition, the error-name lookup already returns "NoError" for input 0 instead of "0", so this work leaves that text as it is.

I am not moving to a shared constant or a helper that returns success. The enum is already the vocabulary for status codes, the failure paths already use the cast-to-int form, and using the same form for success keeps both kinds of return looking the same. A separate constant would just be a second name for the same number.

While I am in these methods, I will also remove the pattern of calling Marshal.StringToHGlobalAnsi into an IntPtr local and then casting that local into *OutputPointer. Storing the cast result directly does the same allocation and the same pointer write, with fewer names around. VerifyPasswordAndGetUser and GetDomainController already use the direct form, so the other methods will now match them. In the current-user export I will rename jsonComputerInfo to JsonString. The value is the serialized ADUtils.CurrentUser, not computer information, and JsonString is the name used for the same role elsewhere in the file.

Nothing about ownership changes. Each string is still allocated with StringToHGlobalAnsi and is meant to be freed by ReleaseBuffer through Marshal.FreeHGlobal. The catch blocks and the failure returns stay as they are. VerifyPasswordAndGetUser still writes through a char** while the others use byte**. That inconsistency is outside this work, and I am leaving it alone.

A test should confirm that each export still returns the integer 0 on success and writes a non-null pointer whose ANSI contents deserialize to the expected JSON. It should also confirm that ReleaseBuffer returns 0, and that the error-name lookup for 0 gives the enum member's name. Pinning the enum's success value to zero in an assertion would catch any later reordering of the enum that would silently break native callers.